When a report's filter is built from the current employees rather than from a month's payroll, each filter row still takes a pay month from the employee record. Such rows belong to no pay month, so their pay month should be empty.

The filter function has two branches. The payroll branch builds FilterView rows from monthly payroll records. The other branch joins GetEmployeesFilter(True) with GetEmployeeTypesFilter() on ClusterCode, PropertyCode and EmployeeTypeCode, and copies E.PayMonth into the row. An employee-based filter describes who is on the books now, not a payroll month, so that value is probably stale, or at least does not mean what a pay month means in the payroll branch. Reports that need a month, such as the manning breakdown, probably use their own PayMonth and take only employee numbers from the filter. I'll set PayMonth to "" rather than Nothing so any code that compares or formats the string does not hit a null.

Every other field stays the same: UnitID and OccupationCode from the employee row, and CanViewSalaries from the type join. I still need to check whether any caller reads FilterView.PayMonth in the employee branch and expects a value. A test should pin two things. Rows from the employee path should carry an empty PayMonth. A report run on that path, such as the manning breakdown, should still count its employees by the report's own pay month.